The data model gRPC endpoints no longer match the updated proto contract. Listing models always filters by type, even when the client never set one, so unfiltered queries go wrong. The list and column replies also still use the old single nested list objects instead of the repeated result fields. Both endpoints need to follow the new contract so clients get correct results.

Today the query handler builds a DataModelQueryDto with Page = 1 and passes request.Type straight through. With proto3 optional semantics, an unset type reads as the default enum value, so an unfiltered request is silently narrowed to one type. I'll pass the type only when request.HasType is true and null otherwise, the same pattern the data connection endpoint is adopting. The query DTO probably now pages by Offset rather than Page, so I'll use Offset = 0 and keep Limit = int.MaxValue to return everything.

The reply messages have changed as well. Instead of assigning a DataModelListDto with Total and List, I'll add the mapped List<DataModelDto> to result.Results. The column endpoint gets the same treatment: its mapped columns go into ColumnResults rather than ColumnResult. That drops the paged mapping profile from PagedListResponseDto to DataModelColumnListDto, so the mapper config needs a look. Tests should pin down that an unset type returns models of every type, and that both repeated fields carry every item.